When Android recreates the relatives-notification settings screen, for example after rotation or after the process is restored, the app crashes or shows the wrong language images. The chosen language is passed only through the constructor and is lost. The screen should come back with the same language the user picked and should not crash on recreation.

The fragment ConfiguracionNotificarFamiliares takes the language id only through its single constructor and stores it in the id_idioma field. When Android restores a fragment, it calls a public no-argument constructor through reflection and then reattaches the saved Arguments bundle. This class has no such constructor, so restoration probably fails with an instantiation error. Even with one, id_idioma would fall back to 0, and the switch on it would then pick the Spanish layout images whatever the user chose.

I'll add an empty public constructor. I'll keep the existing one so current callers still work, and have it also write the id into an Arguments bundle under "id_idioma". Before the switch, I'll read the value back from Arguments and use the field as the default, so a missing key changes nothing. I'm using Arguments rather than OnSaveInstanceState because the framework keeps Arguments across recreation without extra code. A test should recreate the fragment with only the no-argument constructor and a bundle, and check that the right language's images load.